The camera script works, but it is hard to read and maintain. The camera reference is kept in a field called `a`, the "first frame" flag is called `t`, and `Open` takes a target position also named `a`, which shadows the field. The arithmetic is full of redundant `(double)` casts, `this.`/`base.` prefixes, padded literals like `0.0700`, and no-op expressions like multiplying by 1. I want this cleaned up so the zoom, pitch-decay and follow logic is readable at a glance. The camera must behave exactly as it does now.

The script currently does three things each frame. It decays the stored "pitch" preference and pushes it to the audio mixer. On the first Update only, it picks an actor based on `player.ID`, gated by an int field `t`. It also eases `orthographicSize` toward a target that depends on `Height` and on whether the mouse is held. `Open` lerps the camera toward a position passed in as `a`, or snaps to it when `follow` is set, then clamps and writes the result with z fixed at -10. None of that logic is wrong. The problem is that the names tell you nothing and the expressions are buried in casts.

The worst spot is the naming collision. The class has a private `Camera a`, and `Open(Vector3 a)` reuses the same name for its parameter. Bare `a` in the other methods already binds to the field, because the parameter only shadows it inside `Open`, but a reader still has to stop and work out which `a` a line means. I'll rename the field to `cam`, the flag to `firstUpdate`, and the parameter to `target`. That removes the shadowing, and the `this.` and `base.` qualifiers can all go. Nothing local is named `x` or `y`, so bare `x` and `y` still bind to the fields. Both renamed fields are private and not serialized, so no inspector data depends on them. I'm keeping `firstUpdate` as an int compared against 1 rather than turning it into a bool, to keep this change strictly cosmetic.

Next are the numeric expressions. I need to be sure dropping the casts changes nothing. In C#, a float combined with a double literal such as `0.9`, `1.015` or `0.07` is already promoted to double. So `(double)cam.orthographicSize * 0.995` and `cam.orthographicSize * 0.995` compute the same double. `Height / 5f` was a float division before and stays one; the outer cast only widened it, and widening still happens implicitly when it is multiplied by the double literal. The outer `(float)` cast must stay wherever the result is assigned to a float. `(float)(double)PlayerPrefs.GetFloat(...)` is a round trip that returns the same float, so it can go entirely. `(float)((double)a.x * 1)` is exactly `target.x`. `0.9950` and `0.0700` are the same literals as `0.995` and `0.07`. The existing comments about convergence (19.6 with Height 7, and back to Height) stay valid as written.

I also considered moving `GetComponent<Camera>()` into Awake, because it is called every frame in three branches. That changes when the lookup happens, so it falls outside a pure cleanup. I'll leave the calls where they are and only drop the `base.` prefix.

The one outward-facing change is the parameter name on the public `Open` method. Positional calls are unaffected. Any caller using a named argument `a:` would stop compiling, so I'll probably search for callers of `Open` before finishing. The private renames cannot reach outside the class, and the public fields (`Height`, `audioMixer`, `player`, the actors, `follow`) keep their names, so scene references survive.

For verification, the point is parity. A test should check that after one Update the stored pitch equals the old value divided by 1.015 minus 0.003. It should check that `orthographicSize` approaches 14·Height/5 while the mouse is held with energy and Height otherwise. It should check that `Open` moves 10% or 20% of the way to the target, that it snaps when `follow` is true, and that the final z is -10. It should also confirm that the actor is chosen only on the first frame.